The coordinator has no way to wake platforms that are switched off or asleep, so a user has to go to each machine before the platform management can reach it. I want the coordinator to wake the chosen platforms over the network with Wake-on-LAN, using the MAC address stored with each platform. Platforms without a MAC address are simply skipped. By default the wake-up call goes to the broadcast address on port 9. Sites whose network needs another target can set it in the user settings, section `WakeOnLan`, keys `Address` and `Port`.

The coordinator can already create named platforms and keep them. Nothing in it sends anything to a machine that is not yet running. The register info is gaining a persisted MACAddress attribute, which is written only when it is non-empty and read back as empty when it is missing. So the data exists, and what is missing is the call that uses it. The coordinator's internal interface also needs a method that takes the register infos to wake, so the implementation goes here.

I build the standard magic packet: six bytes of 0xFF, then the six MAC bytes repeated sixteen times. I send it as a UDP datagram rather than a raw Ethernet frame, because UDP needs no special privileges and works with System.Net alone, and it is what common tools use. One UdpClient with EnableBroadcast set sends all the packets and is disposed afterwards. The target address and port come from IReadSettings through ServiceProviderAccess. If there is no reader, I fall back to IPAddress.Broadcast and port 9. Any other value, such as a directed broadcast address, is read from the WakeOnLan section, whose constants go into PlatformManagementSettings.

I keep the packet builder as a public static helper so it can be tested without a network. It strips ':' and '-' separators and accepts exactly twelve hex digits. Any other input raises a FormatException that names the bad value, so a mistyped MAC is never turned into a silently wrong packet. Platforms whose MACAddress is null or empty are filtered out before any packet is built. An address setting that is not a valid IP makes IPAddress.Parse throw. I still need to look at how callers handle exceptions from this call.

Tests should pin down the packet itself. It is 102 bytes long. The first six bytes are 0xFF, and each of the sixteen following six-byte groups equals the MAC. Colon-separated, dash-separated and plain forms give the same result, and lower-case hex is accepted. Too few digits or non-hex characters throw a FormatException. I also want a check that platforms without a MAC address cause no send.